When a user closes the Google sign-in window, or the authentication session fails, before the redirect reaches the local listener, the sign-in call never returns. It waits forever on the port, and the listener stays open. The sign-in flow should notice that the session ended without a result, stop waiting, release the listener and return no result. That way the app can recover and the user can try again.

Right now the method starts the ASWebAuthenticationSession with a completion handler that does nothing. It then awaits _httpListener.GetContextAsync() with no timeout, and the first request to arrive is treated as the answer. The authorization code comes back through the HTTP redirect, so the handler looked useless. It is, however, the only signal the system gives when the user cancels or the session errors out. Ignoring it means a dismissed window leaves the await hanging and the listener bound. I keep the listener as the channel for the code. I use the handler only to complete a TaskCompletionSource when error is non-null. Then I race that against the context task with Task.WhenAny.

If the session task wins, I close the listener, set _httpListener to null and return null. Closing the listener probably faults the pending GetContextAsync. I attach a continuation that reads t.Exception so the fault is observed. I do not await it. A handler call with no error is ignored on purpose, because the real result still arrives through the listener. Callers need a look to make sure they handle a null return. A test should dismiss the session before any redirect and check three things: the call returns null, the listener is closed, and a normal redirect still yields the context.